The fade overlay script's OnGUI body is hard to read. It has redundant float casts on the fade direction and the rectangle coordinates, and it declares a local before assigning it on a separate line. I want this tidied into ordinary idiomatic C# with no change in how the fade looks or behaves.

OnGUI moves alpha by fadeDir times fadeSpeed times Time.deltaTime and clamps it with Clamp01. It then copies GUI.color, sets its alpha, sets GUI.depth and draws fadeOutTexture over a Rect sized to the screen. Several operands are explicitly cast to float: fadeDir, the zero origins, Screen.width and Screen.height. The color local is declared on one line and assigned on the next. None of this is needed. An int in arithmetic with a float promotes implicitly, and Rect's float parameters accept int arguments. Declaring and initialising color in one statement is equivalent.

Keeping the casts would only add noise, so I drop them rather than wrap them in helpers. I need to be sure the result stays identical. The int-to-float conversions are the same whether implicit or explicit. The Rect here has no integer division, unlike the split-screen version, where Screen.width / 2 truncates either way. That means the visual output should not shift. The alpha == 0F check and its comment stay as they are. The same tidy-up applies to the sibling fade, target-move and mouse-look scripts. A quick check is that the fade still clears in roughly the same time and the overlay still removes itself when alpha reaches zero.